The "Örnek verilerle dene" hint in the setup form says the demo only sets up sample categories, suppliers and products. The demo now also creates invoices, a stock count and a closed till day, so the hint undersells it. It should tell the user everything that will be created.

In the setup form, when the sector has a DemoYukleyici, a secondary button runs Kur with sektor.DemoFirmaAdi. Under it, a Ui.Ipucu line says that only categories, suppliers and products are created under that name. The demo loader is being extended. It will now also add processed purchase invoices and an XML draft invoice, a draft dairy count with differences, and yesterday's till day, opened, partly used for a supplier payment and closed. Batches near or past their expiry dates come along with the invoices. Left alone, the hint would understate what a trial user gets.

The fix is only to the wording. I'll extend the sentence to list invoices, a count and a closed till day, so it matches what the loader creates. I won't list batches or payments separately because the sentence would get too long. The button, the company name and the flow stay the same. No test reads this text. The demo's own test already checks the new records.